The flash ladder without stop orders (the 040 panel in TWFlashOrder) is being rebuilt on 041's ladder and draws its rows with 041's MyColorConverter. That converter reads its brushes from fields on TWFlashOrderStop's OrderBox, and only 041's panel constructor fills them from the application resources. If a 040 ladder opens without a 041 panel having been built first, its price, bid/ask, order and high/low cells get no colours. Both ladders should always show the themed Dock_FlashOrder_* colours, no matter which panel opens first, and 041 should behave as it does now.

Today the TWFlashOrderStop OrderBox constructor sets the row height and then, inside the "Set Grid colorful area" region, does a long run of Func.GetResource("Dock_FlashOrder_...") as SolidColorBrush assignments. These cover strPriceBackground and strPriceForeground, the up/down foregrounds, bid/ask, highlight, order, processing-order and trade-qty brushes, and the not-trans, trade-price, high and low backgrounds. After that it calls SetAccountBrokerIDSymbol. MyColorConverter draws the ladder from those fields. So the brushes are set as a side effect of building a 041 panel, and at no other time.

The 040 ladder in TWFlashOrder is now a partial OrderBox that reuses 041's state and classes. It imports TWFlashOrderStop, and MyColorConverter is being made public so the 040 panel can bind through it. That panel never runs 041's constructor. If it opens on its own, the converter reads brushes nobody assigned. I need a way for 040 to fill the same brushes from the same resource keys without building a 041 panel.

I plan to move those assignments into a public static method on 041's OrderBox, and have the constructor call it at the same point, right after myDataGrid.RowHeight and before SetAccountBrokerIDSymbol. That keeps 041's start order the same. 040's start code can then call the method on its own. It can be static because the fields the converter reads are shared and not per instance; the static method assigns them directly. One option is to copy the block into 040's panel, but then two copies of the resource keys could drift apart. Another is to have the converter load the brushes itself on first use, but that moves resource lookup into a hot converting path. It would also hide when the theme is read. An explicit call that either panel makes at start-up is simpler to reason about.

Edge cases: if a key is missing, GetResource followed by "as SolidColorBrush" yields null. That is the same as today, so I am not changing the null handling. Calling the method more than once, for example when both a 040 and a 041 panel open, just reassigns the same brushes, which is harmless. Any open ladder shares whatever was loaded last. Since the brushes are static, a later call would also pick up resources that changed in between. The call has to happen on the UI thread and before 040's grid first renders its bound rows. Otherwise the first paint could still see unassigned brushes.

Other work: 040's start-up path has to call the new method before its rows bind. The MyColorConverter visibility change has to go with it. The 040 partial also now reads the TWFlashOrderStop_MouseInLock property and tests nCenterPrice rather than yClosedPrice when it picks the centre. Those belong to the same convergence, but they do not touch this file. I should also check that nothing else in 041 relied on the brushes being set inside the constructor's try block in particular. The exception handling around it probably still covers the call because it sits in the same place.

A test should open only a 040 ladder in a fresh process and check that the converter returns the resource brushes for the price, bid/ask and high/low cells, not null or default. A second case opens a 041 panel and confirms its colours are unchanged. A third opens both in either order and confirms the colours stay the same.